The digital gauge controls and gauge templates test the measurement ID against a bare zero, or a cast to int, to mean "no measurement assigned". The XML doc comments on the digital gauges also name the wrong XAML files. This makes the intent hard to read. The comparisons should use the named "unknown" enum member, and the comments should name the right files. Behaviour must not change.

In DigitalAccelerometer.UpdateDevice the local ftdid starts as a literal 0. Bit 0 is shifted off the value, the result is clamped to 5 into a temporary uint, and that index is used with ElementAt on GetAdditionalIDs(). UpdateValue is called only when ftdid != 0. The same pattern of zero literals and `(ZFtdID)0` / `(int)x != 0` checks appears in DigitalAmperemeter, DigitalDynamometer, the control-lamp template and GaugeTemplateBase. ZFtdID.Unknown already stands for the zero case, so I use it everywhere and inline the clamp as Math.Min(value, 5u). The uint suffix keeps the overload unambiguous. The clamp bounds, the index-count requirements and the switch on the unclamped value all stay as they are. Values above 5 still select the last ID and keep the previous name and unit.

I am assuming ZFtdID.Unknown really has the value 0, which I still need to check in the enum. Otherwise the defaults and skip-when-zero checks in reading and writing would change. A test should feed raw values including 0, 1 and values above the clamp, and confirm that the same IDs are selected and that UpdateValue is skipped only for Unknown. It should also confirm that templates with no id attributes round-trip unchanged.